The test gameplay scene is not faithful enough to the real game for some behaviour to be tested. Coins and player shots sit on the default layer, and no layer collision rules are set, so every body in the scene can touch every other. Because of that, a test cannot check that the ship flies through its own shots and collects dropped coins. The bomb prefabs also fire nothing. I want the scene to keep layers apart the way the game does, and I want bombs that really fire, so tests can assert coin pickup and bomb damage.

Today Build puts the ship on layer 8 and the Enemy prefab on layer 9, as literal numbers. The comments on those two layers say nothing of the beams' masks 257 and 513. Every other body comes from Body(g, half, trigger): the Coin pickup, the BlueShot, the MLShot, and the enemy shots and Repair pickup that other tests build. None of them sets a layer, so they all stay on Default, and nothing in the scene touches the 2D layer collision matrix. In practice every collider can meet every other one. A coin falling through a stream of player shots or across an enemy gets a contact it should never get, and the ship's own shots can hit it. The Bomb helper gives its prefab a BoomScript and animator but no BulletSourceScript, so a bomb plays and ends without firing anything.

The cause is that the scene copies the real game's components but not its physics layering. I want named layers: ShipLayer 8 and EnemyLayer 9 keep their values, then player shots on 10, enemy shots on 11 and pickups on 12. Body should take the layer as a required argument. If it had a default, any caller that forgot the argument would quietly land on Default again. Making it required forces every prefab, including the ones in EnemyTests and ShipTests, to say what it is. It also means those tests must be updated in the same change.

For the matrix I only list what should meet. Pickups meet the ship, player shots meet enemies, and enemy shots and enemies both meet the ship. I loop over layers 8 to 12 and call Physics2D.IgnoreLayerCollision on every pair that is not on that list, checking both orders. That also covers a layer against itself, so shots ignore shots. Default is left alone, so the Top and Bottom colliders still stop anything that leaves the screen. Writing the list as data, instead of a long run of IgnoreLayerCollision calls, keeps the intent readable. The matrix is global state, so setting it in Build means every scene load resets it the same way.

For bombs, I give each one a BulletBank with a "<name>Shot" entry. That shot is a PlayerParticleBulletMLBulletControl with its own ParticleSystem, a tk2dSprite and animator, and 50 kinetic damage. It lives on the player-shot layer so it reaches enemies and not the ship. The BulletML script the source runs probably still needs a look, to confirm it fires a single bullet upward.

The HUD camera sits at z -10. The tutorial probably puts things at z -20, which a camera at -10 looking down +z would not see. Moving the camera to -30 puts it in front of them. The screen mapping for the button positions uses only x, y and the orthographic size, so PausePos and the bomb buttons do not move.

Tests should pin down the results that layering makes possible. In EnemyTests, the ship is steered under the two dropped coins while its shots fly up through them, and it should end with 10 coins, two worth 5 each. In BombComboTests, an enemy with 100 health sits above the ship, and after the free bomb it should have 50 left, showing that exactly one bomb shot hit it. The existing assertions on shields, cooldown labels and pooling should still pass unchanged.